The sales code in this file is hard to read because many locals have short or cryptic names: `fis`, `payOran`, `tut`, `mlyt`, `sgn`, `vada`, `vadaTl`, `eskiVada`, and a generic `tedarikciKey`. Anyone checking the receipt-discount spread, the VAT and profit figures, or the credit-limit check has to decode each abbreviation first. I want these names to say what they hold, the unused import dropped and a needless cast removed, so the money logic is easier to review. Totals, messages and validation results must stay exactly as they are.

The receipt-saving method reads `ara_toplam` and `fis_indirimi` into `ara` and `fis`. It rejects a discount below zero or above the subtotal plus 0.004, computes `netToplam`, and spreads the discount over the lines with a ratio called `payOran`. In the loop, `tut` is the discounted line amount and `mlyt` is the unit cost, which falls back to the product's `ortalama_maliyet`. Profit and turnover are multiplied by `sgn` (1 for tamamlandi, -1 for iade, 0 otherwise), and the credit part of the payment is `vada`, then `vadaTl` and `eskiVada`. None of these names is wrong, but "vada" for veresiye and "pay" for the discount share are misleading. The files that change alongside this one call the same ratio `kayOran` in the receipt printing code, so the terms are uneven across the project.

I rename each local to the plain term it holds: `fisIndirimi`, `indirimOrani`, `tutar`, `maliyet`, `isaret`, `veresiye` and `eskiVeresiye`. In the order-suggestion code, `tedarikciKey` becomes `varsayilanTedarikciId`, since the comment says lines group under the product's default supplier. I keep the names in Turkish to match the column names and the rest of the code, not switch to English. Using the same words as the printing code is the point: the same ratio then reads the same wherever it appears.

Scope needs care. `veresiye` ends up declared twice: once in the block guarded by `durum == "tamamlandi" || durum == "iade"`, and again in the later `durum == "tamamlandi" && tamYol` block. C# allows this only if the two blocks are siblings and neither encloses the other. I need to confirm the first block closes before the second opens; if not, the compiler will reject the second declaration. Likewise, `tutar` and `maliyet` inside the foreach must not clash with any outer local of the same name in that method. The `maliyet` in the order-suggestion code belongs to a different method, so that one is fine.

I drop `using CY.Belge;`. The file has to compile without it, so I will build and check that no type from that namespace is still used here. In `MusteriGecikme` I remove the `(object)` cast in front of the `(long)` branch. The method returns `object`, and with target-typed conditionals the `null : (long)…` form converts both branches to `object`. The boxed value is still a long. This relies on the project's language version supporting target-typed conditionals. The neighbouring files use file-scoped namespaces, which need a newer version, so it probably does, but the build will settle it.

Nothing else in the logic moves. The 0.004 and 0.009 tolerances, the fallback to cash when payments sum below 0.005, the `odeme_turu` choice between karma, kart, veresiye and nakit, and every error message stay word for word the same. The credit-limit balance stays old balance minus the receipt's earlier credit plus the new credit. Only the identifiers in that formula change.

Tests should pin the behaviour so the rename shows itself to be neutral. A subtotal of 200 with a 20 discount must give a ratio of 0.1. A 50 line at 20% VAT must then count as 45 with 7.5 VAT inside it. Brut and net_ciro must be negated for iade and zero for iptal. Entering no payment must fill nakit with the net total. A single non-zero payment must set the matching odeme_turu, and two or more must give karma. Re-saving a completed credit sale must not count the old veresiye twice against the limit. `MusteriGecikme` must return null when there is no debt date, and a boxed long of at least 0 otherwise.